Several methods on the purchasing API client still take loosely typed `object` parameters. These include `CreateEntityInvoice`, `UpdateDeliverySummary`, `UpdateEntInvUnmatchedInvoice`, and a group of delete and lookup calls that accept an id, such as `DeleteCompanyCertificate`, `DeleteDeliveryAddress`, `GetContactByContactId` and `GetSupplierAssessmentDetail`. Because of this, callers can pass anything without a compile error.

`UpdateEntInvUnmatchedInvoice` also sends its payload as a query string on a GET request. It should send an invoice request body instead, the same way the related invoice endpoints do.

The client signatures should use the real request DTOs and string ids, so that wrong arguments are caught at compile time and the calls match what the server expects.

Right now a number of methods in this client take `object`. The id-based calls pass the value through `QueryString.Value(...)` into a GET URL, for example `DeleteCompanyCertificate`, `DeleteCompanyGroupAssociate`, `DeleteDeliveryAddress`, `DeleteEntityTechnicalDocument`, `DeleteTechnicalDocumentDetails`, `GetContactByContactId`, `GetExpectedOrdersByPosition` and `GetSupplierAssessmentDetail`. The body-based calls, `CreateEntityInvoice` and `UpdateDeliverySummary`, hand an `object` to `PostAsJSon<..., object>`. Nothing stops a caller from passing the wrong shape, so a mistake only shows up as a bad request or a server-side deserialization failure.

`UpdateEntInvUnmatchedInvoice` is the odd one out. It issues a GET with `?value={0}` and stuffs an arbitrary object into the query string. That can't carry an invoice payload in any meaningful way. Its sibling `UpdateEntInvComparatorDetail` already posts an `EntityInvoiceRequest` as JSON, so the unmatched-invoice call should do the same. That means switching it to `PostAsJSon<EntityInvoiceResponse, EntityInvoiceRequest>` against the same route with no query parameter, and renaming the argument to `request`. This is a behavioural change, not just a typing one. I should confirm the server action for UpdateEntInvUnmatchedInvoice really accepts a POST body, because if it is still declared as GET this will break.

For the body types, I'm choosing `EntityInvoiceRequest` for `CreateEntityInvoice` because it's the invoice request contract already used in this client. For `UpdateDeliverySummary` I'm choosing `UpdateDeliveryDetailsRequest`. I'll check that this type matches the server's parameter for that action, and that its namespace is already imported here.

For the ids I'm using `string` rather than `Guid` or `int`. The ids here are opaque identifiers formatted into a query string, and `QueryString.Value` already accepts whatever was passed before, so `string` keeps the URL output the same for callers who already passed strings. I'm deliberately not touching `UpdateEntityDeliverySummary` or `GetSummaryPoSupplier`, which still take `object`. I don't have a clear request type for them yet, and guessing would be worse than leaving them loose.

The interface for this client has to change in step. Its declarations for `CreateEntityInvoice`, the delete methods, `GetContactByContactId` and `GetExpectedOrdersByPosition` must match, or the class won't compile. Every caller of these methods also needs a look. Anyone passing an anonymous object or a `Guid` will now fail to compile and has to convert, which is exactly the point. Callers of `UpdateEntInvUnmatchedInvoice` need to build an `EntityInvoiceRequest` instead of whatever they passed as `value`. The same tightening is happening in the vessel and HDM clients, so the whole solution has to build together.

Null ids are an edge case. A null string goes through `QueryString.Value` as before, so nothing changes there. Tests should pin down three things with a fake HTTP handler. First, `UpdateEntInvUnmatchedInvoice` sends a POST to `api/v1/PurchasingAPI/UpdateEntInvUnmatchedInvoice` with the serialized request as the body and no `value` query parameter. Second, `CreateEntityInvoice` and `UpdateDeliverySummary` post their typed bodies to the existing routes. Third, a string id such as the one passed to `DeleteDeliveryAddress` ends up unchanged in the `deaId` query parameter.